A few hero skills misbehave in battle. After Anubis wraps enemies, a foe that survives the wrap keeps its immunity for good. When BossVenom is cast a second time, its venom zone comes back from its pool and leaves enemy stun counters below zero. When only the enemy base is left, the BossHorus storm does not head toward it. Each of these breaks fights, so the hero tests should pin all three down.

These three faults share a cause: skill effects that are reused from a pool, or that aim at the nearest target, carry state they should not. The Anubis wrap probably sets `Properties.Immu` on the foes it catches and clears it only on one path, so a foe that lives keeps it. The venom zone probably lowers `AIMove._Stun` again on release when it is taken back from its pool, so the counter drops below zero. The Horus storm probably looks only for enemy units and never takes the base as its target, so its bullets go the wrong way.

I could check the pool or target code in isolation, but these faults only show up through real casts in a running battle. So I'm adding end-to-end tests to the hero test class, using the `Cast`, `Keep`, `Units` and `Screen` helpers. For Anubis I record which enemies were immune while wrapped. After a delay I check only those that still exist (`wrapped.Where(e => e)`), because some may have died. For venom I wait until `BossVenomSkillButton` is no longer disabled, but for at most 60 steps. Then I tap it again and require every enemy's `_Stun` to be zero or more.

For Horus I record the hero's x and kill every enemy unit over two seconds, so that only the base stays. The test then requires at least one `BossHorusBullet` to exist, and every bullet to sit at an x greater than the hero's minus 1. That checks the storm flies toward the base and not back past the hero.